Dragging inventory items misbehaves in several ways. Dragging with a mouse, for example in the editor or on desktop, fails because the drag position is read from the first touch. With the NONE drop condition, a stale validity result can carry over from an earlier check. Box overlap checks on rotated items use the wrong angle. Drag and drop should work with any pointer, and validity should be checked correctly.

Right now OnDrag reads Input.touches[0].position. On a device with no active touch that array is empty, so indexing into it probably throws, and a mouse drag never moves the item. The PointerEventData handed to OnDrag already carries the pointer's screen position for both mouse and touch, so I pass eventData.position to DragFromScreenPosition instead. The NONE case in the drop-condition switch only breaks, which leaves IsPositionValide at whatever an earlier check set. I want NONE to mean any place outside the inventory is valid, so I set IsPositionValide to true there explicitly.

The BoxCollider2D overlap passes transform.rotation.z as the angle. That is a quaternion component, not degrees. Physics2D.OverlapBox expects degrees, so I use eulerAngles.z. The same mistake appears in the rotation-change checks of WeightBehaviour, Wall and Destructible. Those switch to eulerAngles compared with Mathf.DeltaAngle, so wrap-around at 360 is handled. A test should cover a mouse drag with no touches present, NONE turning valid after a failed NO_COLLIDER check, and a rotated box detecting an overlapping collider.